Several public drawing methods, such as ClearOtherRoomObj, createCurrentRoomBoDaXian and BeginDrawRoom, require callers to pass every boolean and optional argument explicitly. Most callers pass the ordinary values anyway, and calls that leave arguments out don't compile. These parameters should take sensible defaults so short calls work, and existing calls that pass full arguments should behave the same.

Today ClearOtherRoomObj takes a RoomDto, a selected RoomDto and an isCreateAloneWall flag, all required. createCurrentRoomBoDaXian requires is3D but already defaults isGo3D to false. BeginDrawRoom requires fromMobile. Related methods in other files, such as CreateBoDaXianObj, getBoDaXianGroupObjs, InsertUndoAndRedo and MoveProductEnd, are getting defaults at the same time, so calls written against those shorter forms probably exist or are planned. I'll give selRoom a default of null, isCreateAloneWall and is3D a default of false, and fromMobile a default of false. That matches what callers most plausibly pass, and it keeps every explicit call source-compatible. Adding overloads would add nothing here and would crowd the partial class.

The risk is that a default quietly picks a value a caller meant to set, especially is3D. I still need to check which branches ClearOtherRoomObj takes when selRoom is null. Every short-form caller has to be reviewed to confirm that false or null is what it wants. A test should pin down that the one-argument ClearOtherRoomObj and the no-argument BeginDrawRoom compile and act the same as calls that pass null and false explicitly.